The doc comments and inline comments in the tenant configuration service are sprinkled with internal tracker tags in parentheses, such as SEC-20, SEC-14, SEC-12.1, HARD-07, HARD-32, CAR-12 and CAR-18. Those references mean nothing to someone reading the code without access to that tracker, they date quickly, and they clutter explanations that already stand on their own. Please strip these tags from the comments so each one reads as a plain explanation of the behaviour. Nothing about how tenants, invites, enrollment or token rotation actually behave should change.

The service carries a lot of explanatory prose. There are summaries on the invite TTL constants, the enrollment retry window and the rotate-token grace window. Inline comments explain why the webhook probe is skipped for signed-only enrollment, why the tenant cache entry is removed on override or deletion, how single-use consumption is enforced in one statement, and why a failing endpoint is logged as a warning. Almost every one of these ends with a parenthesised tag like "(SEC-20)" or "(CAR-12)". The sentences already say what the code does and why. The tag only points elsewhere.

These tags are worth removing because they are opaque. A reader outside the team cannot resolve them. Even inside the team, a tag tells you nothing unless you go and look it up. When a tag is stale or renumbered it is misleading. The explanatory text is the part that carries the meaning, so I keep every sentence intact and only drop the trailing reference.

I could have tried to expand each tag into a description of the requirement it names. That would duplicate what the surrounding sentence already says, and it would risk inventing content I cannot verify. Moving the tags into a separate reference note is another option, but that falls outside this file. Plain deletion is the smallest edit that meets the goal.

A few spots need care. In some places the tag sits mid-sentence rather than at the end. One example is the single-use enforcement comment, which reads "lives in one database statement (SEC-20): whoever flips Consumed from NULL wins". Another is the idempotent re-create comment, "for crashed-mid-run agents (SEC-20): the same token…". In those I remove the parenthetical and the space before it, and the colon stays attached to the preceding word. In the tenant name summary, "interpolated metadata IDs (HARD-07), so…" has to keep its comma. The cref to RotateToken in the grace-window summary must remain valid XML doc syntax. The long warning comment about the key set being stored unverified ends in "(HARD-32)". I drop only that tag and leave the em dashes alone. The log message text passed to LogWarning contains no tag, so it stays as it is.

Nothing executable changes. The constants keep their values: a default invite TTL of 60 minutes, an allowed range of 1 to 1440 minutes, a 30-day tenant token lifetime, a 24-hour retry window and a 48-hour rotate grace window. The flow through TryProbe, TryConsume, GetByHash, Invalidate, InvalidateAll, the cache removal and PublishTenantDeleted is also untouched. No other file needs to change for this. Other files in the project probably carry the same style of tag, but cleaning them up is a separate, follow-up sweep, and I'd confirm that before doing it.

There is no behaviour to pin down with a new test. What matters is that the project still builds, since XML doc comments get checked if documentation warnings are enabled, and that the existing tests for registration, self-registration, invites and token rotation still pass unchanged. A quick search of this file for the tag patterns afterwards confirms none remain.